The SRO member form plugin no longer builds against the current shared libraries. Its designer-generated code still refers to lookup kinds, document stereotypes and property types that the shared contracts have since renamed or merged. The SRO picker on the member form, the guarantee document columns and the period control's SRO binding all point at members that are no longer there. The forms should compile again and behave as before: the SRO field should pick organizations from the current lookup, and the guarantee columns should open the right document category.

The member form's InitializeComponent still sets `lluSROId.LookUpType` to `LookUpEnum.SROMemberFull`. It assigns `ocPeriod.SROId` through an explicit `(long)` cast. Both guarantee document columns, `colGuaranteeDocumentCount` and `colGuaranteeDocumentCountCustom`, use `DocumentStereotypes.GaranteeLetter`. The shared `LookUpEnum` has been consolidated. The separate SRO-flavoured lookups (`SROMemberFull`, `Sro`, `LV_SRO`, `OrgWithOutSRO`) now resolve to the general `Company` lookup, and the `LV_` prefixes are gone from the rest. The stereotype constants were renamed in the same way. Because designer code is compiled like any other source, these stale references break the build for the whole plugin.

I can't just regenerate each form in the designer. The designer won't load a form whose InitializeComponent doesn't compile, so I edit the generated assignments by hand. I map each stale member to its current equivalent: `SROMemberFull` becomes `Company`, and `GaranteeLetter` becomes `OperationGuarantee`, the stereotype that now holds guarantee documents. For `ocPeriod.SROId` I drop the cast and assign a plain `0`. The property's type has probably changed, and a literal without a cast fits whichever integral type it has now. I have to confirm that type before relying on it. I also want to check that `Company` lookups for an SRO field don't widen the choice in a way that breaks the form. The control is disabled here, so it probably only displays the bound value.

The same kind of rot affects the sibling views and worker forms in this plugin. License columns still use the old Cyrillic-named stereotype, and several lookups still carry `LV_` names. Word toolbar orientations still use `Portrait` or `Book`, and `DeclensionCaseType.Original` is stale too. All of these need the same treatment, or the plugin still won't build. I should search the whole plugin for the old member names, not just fix the files the compiler reports first.

The build itself is the main check. After that, I should open each affected form in the designer to confirm it loads and re-serializes cleanly. A quick runtime check should confirm three things: the SRO field shows the organization name, the guarantee columns list documents of the guarantee stereotype, and the period control starts with no SRO selected.